Several identifiers in the fishing game client are misspelled or misleading. Examples are NetSender's gun-hall opener, which is spelled "Unclock", the ballinko info sender, the VIP message field that is named like a boolean, and a "Tap"/"Pear" typo. These names make the code harder to search and read. They should be corrected across the project, including the tests, with no change in behaviour.

The gun-hall request is a static method on NetSender that sends "game"/"activeGunCrg". It is spelled WeaponUnclockHall and is called from the change-weapon button, the notice click handler, and this test, which later waits until Weapon.inst._unLockList contains the PennyCannon. SendBallInkoHeatInfo sends "get_pinball_info" and is called from the popup queue and PearlGiftBtn. Other names are misleading too. isShowVipAddStr holds a message string, not a flag. Also off are showTap, isRewardGeted and msgPearBankruptGift. I'm doing a pure rename, not keeping old aliases alongside the new names. Each symbol has only a handful of callers, and aliases would keep the confusing names alive.

Because this is C#, the compiler catches any missed call site. Some definitions, such as Equipment.showTab, ThreeDayGiftModel and PearlGiftData, live in files I still need to update. The message types like MsgPearBankruptGiftInfo probably mirror server data, so I'm leaving those alone. In this test the only edit is the call name. Its existing assertions on _unLockList still show that the request is sent and answered.